The criteria editor control builds and parses its variable data-type string with extension-method syntax on a dictionary and a string. Those conversions now live on ActionConditionExpression as static helpers that take the value as an argument. The control has to call them that way so it builds again with the same behaviour.

Right now UpdateCriteria takes the result of GetVariableDataTypeString(criteriaOperatorView) and calls ToVariableDataTypeString() on it as an extension. The code that loads the data types calls ToVariableDataTypeEnumerable() on variableDataTypeString, also as an extension, and walks the key/value pairs into _variableDataTypeDictionary. Those helpers are being turned into ordinary static methods on ActionConditionExpression, probably because the extension form put them into scope for every string and dictionary. Once they stop being extensions, both call sites fail to compile. The fix is to call ActionConditionExpression.ToVariableDataTypeString(...) and ActionConditionExpression.ToVariableDataTypeEnumerable(...) directly and pass in the same arguments. I could add local extension wrappers instead, but that would just bring back the scoping the move is meant to remove.

The data flow does not change, so the comparison against VariableCriteria.VariableDataTypeString and the TryGetValue loop keep working as before. Other callers of the old extensions across the project still need a search and the same update. A test should round-trip a data-type string through both helpers and check that UpdateCriteria replaces VariableCriteria only when the operator or the type string has actually changed.